The test setup fills the `:'inicio'` and `:'fin'` placeholders in datos.sql with dates hard-coded by period in the test code. The fixture data should be the only thing that decides those dates. The test should just inject cycle and period, which keeps setup simpler and less brittle.

Right now the setup resets `Informacion`, calls `DatabaseHelper.CalculaCicloPeriodo()`, and reads datos.sql. It then substitutes four placeholders. Two of them are the cycle key and the period. The other two are start and end dates built from the current year, with a branch on whether `Informacion.Periodo` is "S1". That date logic (August to December for S1, January to June otherwise) copies calendar knowledge into the test and ties it to `DateTime.Now.Year`. I want the fixture to own those values, so the test only injects cycle and period.

After the change, the `s1` flag and `anio` go away, and the replace chain stops at `:'periodo'`. The datos.sql file probably needs a look so it no longer contains `:'inicio'` or `:'fin'`. Otherwise those literal placeholders reach SQL Server and the batch that contains the TRUNCATE fails. A test should confirm the seeded CiclosEscolares row loads and that cycle/period detection still matches it.